In the scene our UI builder sets up, several elements sit on top of each other. The config dialog's version text overlaps the rest of the dialog. The option toggles all land in one spot. The two SDK purchase product buttons share a position. On top of that, the purchase panel, once open, has no way back out. Keyboard or remote navigation between these controls therefore does not behave as it would in the real game. The layout should be spread out and the purchase panel closable.

Right now the builder creates every node under its parent without setting a position, so each sits at the parent's origin. The dialog's "Version" object overlaps the scroll area. The ToggleWindow has a ToggleGroup but nothing lays its children out, so the toggles built from TogglePrefab pile up. Both Product buttons in the purchase panel share one spot. Selection moving by direction between overlapping controls is probably meaningless, which matters now that ConfigDialog selects its first option even outside keyboard mode. The purchase panel also offers no button that deactivates it, so a run that opens it is stuck there.

I'll give Version a fixed local position well below the dialog. I'll add a VerticalLayoutGroup to ToggleWindow rather than placing each toggle by hand, because the toggles are spawned at runtime in an unknown number. The two products get positions 400 apart, centred on the panel. The other builder that lays out purchase buttons uses the same 400 step. Below them I'll add a "Close" button whose onClick sets the panel inactive, with a text label so a focus readout can show its text. A check should confirm three things: the two products and the close button have distinct positions, the toggles no longer share a position, and clicking Close leaves the panel inactive.